The add-in's IPC channel sometimes refuses connections from the companion process, even though both run under the same Windows user, so the connector cannot reach the wrapper. Processes running as the current user should always be able to connect to the channel.

Right now the wrapper builds a ListDictionary holding only a display "name" and a fresh Guid as "portName". It creates an SCIPC.IpcChannel from those properties and the client and server providers, then registers it with ensureSecurity set to false. Since no "authorizedGroup" is given, the named pipe behind the channel probably gets a default access list. Whether that list covers the calling process depends on the environment, for example elevation or how the host was launched. That is probably why connections fail at random.

I'll set "authorizedGroup" to WindowsIdentity.GetCurrent().Name, which needs System.Security.Principal. I could hard-code a group such as "Everyone", but that opens the pipe to every account, and localized Windows may use a different name for it. The current account name, in DOMAIN\user form, grants exactly the user who owns both processes. If the thread is impersonating, GetCurrent reports the impersonated identity, and that is worth checking. The random portName and the registration stay as they are. A test should show that a client under the same user can connect and make a call.